The method that builds the functional-module data for a channel is hard to read and review. Its locals carry placeholder names such as flag, flag3, item, entity2, list3, text3, str4 to str8, list5, list6, num2 and data3, so it is not clear which value is the cache key, which is the inner-open switch and which list holds which modules. I want the method to read clearly, with names that say what each value is and with less clutter in the URL building. Its behaviour must stay exactly the same: the same cache keys, the same URLs and the same filtering.

The method first builds a Redis key from the user's PlusMark, the channel key (or SpecialCode when present), CustomerEnCode and EnCode. If a cached ResEntity exists it returns it. If not, it loads the channel list from cache or from functionalmodule.json, reads several config values and filters each channel's ModuleModelDatas. Every one of these steps uses meaningless local names. The key is called item, the cached hit entity2, the always-true switch flag, the InnerOpenMark value flag3, and the InnerAccounts, InnerOpen_ChannelKey and InnerOpen_FunctionalCode strings str4, str5 and str6. Reading the inner-open conditions means tracing each name back to its Config.GetValue call, and that is the real difficulty here.

The fix is a rename only. I'll use cacheKey, cachedEntity, useCache, innerOpenMark, cachedChannels, userCenterUrl, innerAccounts, innerOpenChannelKeys and innerOpenFunctionalCodes. Inside the loop, data3 becomes moduleModelData, list5 becomes moduleModelDatas, list6 becomes functionalModules, num2 becomes moduleCount and str8 becomes moduleCode. I'll also drop the temporary textArray1 to textArray3 arrays and pass the array straight to string.Concat. That is the same call with the same elements in the same order. I'm choosing not to restructure anything, for example lifting the config reads into a helper, moving the separate declaration of innerOpenMark, or deleting the seemingly unused Config.GetValue("Key20190517") call. Any of those would turn a review-by-eye change into one that needs thought about side effects. The other files in this area are getting the same kind of local renames (plusMark, watermarkSuffix, goldPrice, batchSize), so this fits that effort.

I have to be careful with the expressions that look odd but decide the output. The channel-level gate only blanks ModuleModelDatas when the channel key is in the inner-open list, the mark is on, and the user has no EnCode or is not in the inner-account list. The per-module gate keeps a module when the mark is off, the code is empty, the code is not listed, or the user is an inner account. I'll only swap identifiers inside these expressions and leave the operators and grouping as they are. The same goes for the `(module.AppProjectId == 4) ? userCenterUrl : url` choice and the two element orders. ShopSet and the default branch include user?.EnCode. CustomerServiceLink and "1" do not.

Some quirks stay exactly as they are. moduleModelData.FunctionalModules is reassigned to functionalModules inside the loop after each add. Entries with FunctionalMode 2 are skipped when moduleCount ends at zero. The result is written back to Redis only when useCache is set and the filtered list is non-empty, with LongDataExpireTime minutes as the lifetime. The channel list cache keeps its 10-minute lifetime and the EnCode marker keeps its 1-minute lifetime.

Nothing outside the method depends on these local names, so no callers need to change. I'll rebuild to confirm every reference was renamed and that no shadowing was introduced. The risk spots are the nested module loop, where module and moduleModelData sit side by side, and the moduleCode comparisons.

A test should pin the current behaviour down before and after the rename. It should check the exact cache key string for a user with and without a channel key. It should check the generated FunctionalValue for ShopGoldPriceLink, ShopSet with AppProjectId 4 and with another value, and CustomerServiceLink. It should cover the inner-open blanking for a non-inner account versus an inner account, and confirm that a FunctionalMode 2 entry with no surviving modules is dropped. If the outputs match for the same config and JSON input, the rename is correct.